When the site key lookup fails during email migration, messages are still migrated. They are filed under a folder named after the empty Guid and tagged for search with that empty key. These emails end up where nobody can find them, and nothing is logged. A failed search index insert is also swallowed with no trace. In both cases the message should instead be reported as failed and the error logged. Separately, the saved copy of each email should keep the same date fallback as its source file.

Today the migration method calls GetSiteKey, converts the result to a string and uses it as a folder name. The existing comment says so directly: on any failure the empty Guid becomes the folder name. The message is then saved under that path with a random unique code name and goes on to be tagged. TagFileForSearch calls GetSiteKey again and uses whatever comes back, so an empty key flows into the index as well. Its catch block returns false without recording anything, so the only sign of an indexing failure is the source moving to Failed.

I'll check for the empty Guid right after each GetSiteKey call and stop there. In the migration method I log an error with the file path, set newMailFilePath to empty and return false, before any directory or save work happens. I could have tried a retry or a fallback key, but GetSiteKey already logs in and resyncs on each call. A wrong folder is worse than a failed message, which can be reprocessed. TagFileForSearch does the same check itself rather than trusting its caller, because it is called separately and fetches the key again. The catch there captures the exception and logs it next to the file path. The return value stays false, so callers behave as before.

After email.Save I set the new file's UTC creation time to dateReceived.GetValueOrDefault(). Whatever reads dates back from the storage file then sees the same fallback date as the original. The existing comment says GetDateReceived always returns a value here, so MinValue shouldn't be written. Tests should cover three cases. An empty site key yields false with an empty output path and no saved file. Tagging with an empty key returns false. A saved copy carries the received date as its creation time.